The UI test driver hangs on Mono when a scripted step opens a nested modal dialog. The dialog's own step never runs, so the test sits until it times out. Steps need to run in order for the outer form and for any dialog it opens, on Mono as well as on .NET. The form under an open dialog must not receive another step until its own step has returned.

Right now the timer's tick handler picks the foreground form. It skips the form if no steps remain, if it is _lastForm, or if it is not visible. Otherwise it dequeues the next step and runs it inline, catching exceptions into _Fail. When a step opens a modal dialog, the step stays blocked inside the tick handler until the dialog closes. The existing comment assumes the dialog's step will come from the same timer in the meantime. Mono holds a timer's ticks while its handler runs, so the timer never fires again, and the nested dialog never gets its step.

My fix is to dequeue the step in the tick and hand it to form.BeginInvoke, so the handler returns and the timer keeps ticking. I still set _lastForm and restart _sinceStep before posting. Once steps run outside the tick, one new case appears. After the nested dialog's step closes it, the outer form is foreground again and is no longer _lastForm, but its own step is still running. So I track forms with a running step in a set and skip them. The step adds itself on entry and removes itself after the try/catch, and exceptions still go to _Fail.

The companion tests also need to stop relying on timing. The tree helper should select each parent node so its children load. The list test should clear the selection before setting SelectedIndex. A test should check that a nested dialog's step runs on Mono and that the outer form gets no second step before its first returns.